In the shop promo script, the local variable that picks which promo item to show is called `finalNumber`, but it holds a position in `NumbersToDisplay`, not an item number. Next to the item-number comparisons this is easy to misread. The variable should get a name that says it is an index, and the promo selection should behave exactly as before.

Right now the method draws `randomValue` from 0 up to `categoryCounts[categoryIndex]` and walks `NumbersToDisplay`, decrementing the counter. When the counter goes negative it stores the loop position `i` in `finalNumber` and stops. If that value is at or past the end of the array, it is replaced by a random position. The code then finds the `ItemsNumbers` entry equal to `NumbersToDisplay[finalNumber]`. The name `finalNumber` suggests an item number, the same kind of value as the entries of `NumbersToDisplay` and `ItemsNumbers`. In the comparison `NumbersToDisplay[finalNumber] == ItemsNumbers[i]` it is hard to tell which side is a position and which is a value. I'm renaming it to `displayIndex` so it is clear that it indexes into `NumbersToDisplay`.

This is a rename only. I could add a comment instead, but a comment does not travel with every later use of the variable, and a clear name does. Every use has to be renamed together: the assignment in the loop, the bounds check and random fallback, both print calls, and the lookup. The initial value of 1 and the fallback logic stay as they are. That default may deserve its own look later, but not as part of this change. I'm leaving the "FinalNumber : " log text unchanged, so the console output reads the same as before. The checks that matter are that the script compiles with no leftover reference to the old name, and that the promo item chosen for a given random draw does not change.